The damage recorder decides whether a hit was critical by rolling the battle's random number generator itself. That extra draw shifts the battle's random sequence, so a recorded battle can play out differently from an unrecorded one. Recording should log the game's own critical result without consuming any randomness.

Right now the SetDamage postfix in _UnitComponentDamageControl calls BattleManager.Random(0, 1) and compares the roll against CriticalRate, requiring both CriticalRate and CriticalDamageRate to be nonzero. The game has already made its own roll for the same hit, so this is a second, independent draw. It can disagree with the real outcome, and it advances the shared sequence, which perturbs every roll after it. The setDamageImpl postfix already captures __result into Num. I can also capture the _critical argument there, hold it in a static alongside Num, read it in SetDamage, and reset it to false wherever Num is cleared so a later hit cannot pick up a stale value. That is cleaner than reproducing the game's roll, which would still consume a draw.

The existing BattleRecordTests theory already checks IsCritical across rates and the barrier-critical case. I also want it to check that the next value from BattleManager.Random matches the second NextDouble of a Random seeded with Host.Seed. That proves only the game's single roll was drawn. The test host probably needs to seed from Host.Seed, so that part still needs a look.